When the banner ad loads its own content with NavigateToString, the web view raises NavigationStarting with no Uri. The handler then fails on the null Uri, and the ad content does not show. Navigations that carry no Uri should go ahead inside the banner's web view. Absolute URIs should still be treated as click-throughs.

Right now webView_NavigationStarting reads args.Uri.IsAbsoluteUri with no null check. An absolute URI is recorded in adClickThruUri, and the navigation is cancelled so the target opens in the full-screen popup. Relative ones proceed. The ad's own NavigateToString raises this event with a null Uri, so the property access throws. I add a null check on args.Uri in the condition. A null Uri then falls through like a relative one and proceeds untouched. I don't want to cancel it or send it to the popup, because that would block the ad's own content.

I also update the summary comment so it says that navigations with no Uri proceed. The same handler pattern probably exists in the other ad controls, so those need the same guard. A test should raise NavigationStarting with a null Uri and expect no exception, no cancel and no change to adClickThruUri. Absolute URIs should still be cancelled and captured, and relative ones should still proceed.